The POP3 server settings page in the web admin is tied to POP3 throughout: it reads and saves the "POP3 Server …" settings, keeps its SSL rule list under a POP3-only session entry, builds new SSL rules from the POP3 template, and uses port 110 as its default. The IMAP server settings page needs exactly the same form and behaviour, but for the IMAP settings, its own SSL template and its own default port. One shared implementation should serve both servers, so fixes and changes reach both pages, and the two pages must not overwrite each other's data in a session.

Today every piece of this page names POP3 directly. Loading reads "POP3 Server Port", "POP3 Server Max Connections", "POP3 Server Time Out" and "POP3 Server SSL". It copies the SSL rules into Session["POP3ServerSSL"], and the grid's NeedDataSource, DeleteData and the save path all read that same key. Refreshing the rule list rebuilds each rule from GetSSLConfig(TorlaNorSettings.SSL_PROTOCOL.POP3). When the default box is checked, SavePOP3Server passes a default port list containing 110. None of the logic cares which mail protocol it serves. Only these names, the SSL template and the default port differ.

I want the IMAP page to derive from this class and supply only what differs. So I'm adding two protected virtual properties. Protocol returns SSL_PROTOCOL.POP3 by default, and DefaultPort returns 110. Every literal is then built from them. Setting names become Protocol + " Server Port" and the like. The session key becomes Protocol + "ServerSSL". The template call becomes GetSSLConfig(Protocol), and the default port list takes DefaultPort. The antispam schedule page is being reworked the same way for the antivirus update page, so both pairs will follow one pattern.

I can see two other options. One is to keep separate copies of the code for each page, which is what makes fixes drift apart. The other is a set of virtual string properties, one per setting name. That works, but the setting names already follow a "<protocol> Server …" pattern, and the SSL template call needs the enum anyway. Deriving everything from the enum means an override can't pair one protocol's template with another protocol's setting names. The cost is that this depends on the enum's ToString matching the setting prefix exactly. For POP3, string concatenation gives "POP3 Server Port", the same as the old literal. For the IMAP member I still need to check that its name matches the IMAP setting names character for character. If it doesn't, GetSettingField will look up a name that doesn't exist.

The session key matters on its own. If both pages kept using "POP3ServerSSL", then opening the IMAP page after the POP3 page in one session would overwrite the POP3 rule list, and the clear-then-replace in the refresh path would empty a list the other page still holds. Keying the entry by protocol keeps the two lists apart. The POP3 key stays "POP3ServerSSL", so the POP3 page behaves as before. The SSL rule edit dialogs probably read this session entry directly, so they need a look. They should use the protocol-specific key, or get it passed in, otherwise editing an IMAP rule would change the POP3 list.

Beyond this class, the IMAP page's code-behind needs to derive from it and override both properties with IMAP values. Its markup must declare the controls this class uses (txtport, RadGrid1, sinfo1 and the rest) under the same IDs. Any separate IMAP logic that exists can then be deleted. Method names like SavePOP3Server stay as they are. They are misleading now but harmless, and one comment mentions them. I'm also changing a comment that said "POP3 SSL template" to refer to the protocol.

Tests should check several things for both protocols. Each page loads and saves the right four settings. Checking the default box stores that page's own default port. New SSL rules come from that protocol's template. The two pages use separate session entries, so working on one leaves the other's grid untouched. For POP3, the setting names, session key and default of 110 should all match what they were before the change.